In the GubitakSusjedni collection code, local variables are named exactly like their type (GubitakSusjedni GubitakSusjedni), both in the database loading loop and in the Add override. This reads badly and breaks the usual camelCase convention for locals. The names should follow the convention, with behaviour left unchanged.

The loading loop reads rows from GubiciSusjedni through a DbDataReader. For each row it builds a GubitakSusjedni in a local that is also named GubitakSusjedni, then calls Add. The Add override casts its object argument with "as" into a local of the same name. It calls base.Add and then hooks ProracunChange and ErrorsListChanged to the collection's handlers. C# accepts this, but a reader can't easily tell whether a member access goes to the type or to the instance, and it doesn't match camelCase for locals. Renaming to gubitakSusjedni clears that up. I leave the "as" cast as it is. A non-GubitakSusjedni argument still gives a null reference at the event subscription, and that is outside this cleanup.

The same cleanup has already been done in other collections, such as TipSuceljaCollection with its reader now named dr. Nothing should behave differently, so existing tests only need to confirm that loading and event wiring still work.